The DataGrid helper code doesn't compile as it stands. Call sites use extension-method syntax for helpers that are not declared as extensions. For example, GetColumnHeader lives in a non-static sealed class and has no receiver parameter. Other helpers are called as plain statics or as extensions, with no consistency. I want every call to match how its helper is actually declared, so the table views build again with unchanged behavior.

DataGridColumnExtension is declared as an internal sealed class, not a static one, so C# won't let it host extension methods. Its GetColumnHeader takes the column as an ordinary parameter. Yet inside it I call col.GetPropertyValue, owner.GetRowDataType and a GetGetterByType on a Type, all as if they were extensions. The table views call DataGrid.Columns[n].GetColumnHeader(), DataGrid.SubscribeColumnsEvents, record.Row.AnimateRowCopying and similar. Those helpers in ReflectionUtility and DataGridExtension are probably plain statics too, which I still need to confirm, so those calls can't bind. I could turn everything into extensions instead, but DataGridColumnExtension would then have to become static, and I'd rather not change its shape. So I call those helpers explicitly through their class names. DataGridColumnHeaderExtension is already a static class, and FinResultsTable chains .SetIsNegativeFilterValue(true) on a header, so there I add the this modifier to its accessors, ApplyTextFilter and GetColumnIndex instead.

The logic stays the same. OwningGrid is still null before the column joins a grid, an unknown row type still leaves the existing reader in place, and SetIsNegativeFilterValue still ignores null headers. I need to check every remaining caller in the files not yet touched. A clean build is the real test. After that, a quick check that the FinRes header filters still accept negative values.